The database helper has several reliability bugs that together make it brittle. A failed query with query logging on can recurse without end if the log insert also fails. Break-statement checking can re-enter itself. A failed insert can leave dependencies switched off. The string overload of the async table fetch has no connection, and the async fetch can return before results arrive. Update statements write booleans and decimals in a form SQL Server rejects under some cultures. Primary key reservation reads the wrong table and can throw on an empty list. All of these should behave correctly.

Several of these faults share one pattern: a guard flag is checked but never lowered while the guarded work runs. In the SqlException handler, when IsLogging is true, the code logs the failure by calling ExecuteQuery with an insert into udquerylog. If that insert fails too (table missing, connection down, text too long), the same catch block runs again and logs again, with no end. CheckBreakStatements has the same shape: it loops over BreakStatements and calls RetrieveDataTable with the location "CheckBreakStatements", and that retrieval path probably calls CheckBreakStatements again. The simplest fix that keeps the existing flags is to set IsLogging and IsBreaking to false before the inner call and back to true afterwards. A separate reentrancy counter or thread-local would be more thorough, but these flags already exist and are checked at the right places. The catch is that an exception inside the guarded region would leave the flag off. I will accept that for now, but a try/finally would be the sturdier follow-up, and I need to check whether RetrieveDataTable can throw rather than return an error code.

In the insert path, one error branch logs to ErrorLog and returns -1. Nearby code probably disables dependencies on tableInsert before the insert and restores them on success. That early return skips the restore, so the table is left in a changed state. I will call RestoreDependencies(tableInsert) before returning. I still need to confirm that no other early return in that method has the same gap.

The async fetch has two problems. The string overload of GetDataTableAsync builds a command with DatabaseConnector.NewCommand and passes it on without a connection. The caller then has no connection to run it on, unless NewCommand sets one, and I should check that it does not. I will assign CreateConnection() before passing the command on. The DbCommand overload fills results through taskCompletionSource, yet it returns resultTable directly, which can still be empty or null when the callback has not finished. Awaiting taskCompletionSource.Task gives the caller the real result. Because a completed task may still carry a null result, the merge loop over tasks should only merge when task.Result is non-null and has rows.

The update builder uses plain interpolation for non-string values. A bool becomes "True" or "False", which SQL Server does not accept as a bit literal. Under a Dutch culture a decimal comes out with a comma, which breaks the statement or shifts the columns. Booleans should map to 1 or 0, and every other non-null, non-DBNull value should be formatted with CultureInfo.InvariantCulture. The bool check has to come before the generic branch, or it never matches.

Primary key reservation reads "laatste" from a8tabel, but the counter lives in a8teller, so the table name must change. Later, the gap search compares previous with resultList.Last(). On an empty list that throws, so I will treat an empty list as a reason to stop the loop before calling Last().

For tests, I want to pin down the following. A failing query with logging on, where the log table is missing, returns a negative code instead of overflowing the stack. A break check completes without re-entering itself. A failing insert leaves dependencies restored. GetDataTableAsync given a plain string returns populated rows. An update with a bool and a decimal produces "= 1" and "= 1.5" under nl-NL. Key reservation works when a8teller has a row and the candidate list is empty.